The upload-building code in this external-system service reuses generic names such as `data0`, `data1` and `aa`, so readers can't tell what each one holds. `data1` means payment rows in one block, a one-row summary holder in another, and member rows in a third. `aa` is the JSON request body in both upload methods. Anyone maintaining the mapping has to trace each variable back to its query. The locals and the comment that refers to them should have names that describe their contents. Behaviour, the produced rows and the request payload must stay exactly the same.

The method that builds the upload list works through several query results in turn. The dish-type block projects the table twice into `UploadData` rows and stores both results in `data0`. The first pass carries the sale amount in 预置字段2. The second reassigns `data0` with the negated discount, gift, special, member and false-income amounts. The payment block projects one row per payment method into `data1` and appends it. The summary block also uses `data1`, but only as a holder: its comment says the list is never added, and only `data1[0].预置字段9`, `data1[0].预置字段10` and `data1[0].扩展辅助项1` are copied into hand-built rows. The member method again calls its `UploadData_Member` projection `data1`. Both upload methods serialize `_uploadRequestDto` into `aa` and pass it as the body to `NetUtil.SendRequest`.

None of this is wrong, but the names hide the intent. The worst case is `data1`: the same name means three different things in three sibling blocks. In the summary block in particular, you have to read the whole comment to learn that `data1` is never appended. I want each name to say what it holds. That gives `dishTypeRows`, `paymentRows`, `summaryRows` and `memberRows` for the projections, and `requestBody` for the serialized payload.

I'm keeping this to renaming only. The two dish-type projections are nearly identical, and so are the two upload methods, which invites pulling out shared helpers. That would change structure and risks small differences in which fields each pass fills. It belongs in its own change. For the same reason I'll keep reassigning one variable in the second dish-type pass rather than splitting it into two. Both results go straight into `list` right after they are built, so one clear name covers both passes.

Scoping needs a quick check. The three `data1` declarations sit in separate `if` blocks, so giving each its own name causes no clash. Every use of the summary holder, including the three `[0]` reads, stays inside its block after the rename. The `[0]` index still relies on the block's guard that `dt` is non-null and has rows. The summary query has no GROUP BY, so it returns exactly one row, and that reasoning is unchanged. In the upload methods, `requestBody` only replaces `aa` as the fourth argument to `SendRequest`. The URL, content type and headers stay as they are.

Comments have to follow the rename. The summary-block comment names `data1[0]`, so it must say `summaryRows[0]` or it will point at a name that no longer exists. The other comments describe fields and passes rather than variable names, so they can stay. The Chinese property names on `UploadData` and `UploadData_Member` are part of the payload contract and must not be touched. `data0`, `data1` and `aa` are all locals, so nothing outside the file should depend on them, though a quick search is cheap to confirm.

A test should show that nothing observable moves. Given fixed `DataTable` inputs, the list returned by the builder should hold the same rows, in the same order and with the same field values, as before. That covers both dish-type passes, the payment rows, the three summary-derived rows and the later totals. The member builder should likewise return the same `UploadData_Member` rows. For the upload methods, the string passed to `SendRequest` should equal the `ToJSON2` serialization of the same request object, byte for byte.